When a brick touches the tower, its contact timer runs faster than real time if the timer update runs more than once in a frame, so the delay fires early. Also, `_objects` keeps entries for colliders that have been destroyed. The timer should advance once per frame, and dead entries should be dropped.

Today, whenever `isTouchingTower` is true, the timer method adds `Time.deltaTime` to `__touching_time`. Any frame without contact resets it to zero. That method is probably reached from several places in one frame, such as collision callbacks for more than one collider plus an update. If so, the same frame's delta is added more than once, and the unbroken-contact delay is reached too soon. I'll record the last frame that advanced the timer, starting at -1, and only add time when `Time.frameCount` differs from it. I prefer this to moving the accumulation elsewhere because callers stay unchanged and the reset branch behaves as before.

Separately, the cleanup loop only checks `_all` for destroyed colliders. `_objects` can still hold null keys, so I'll scan its keys too and remove those keys from both collections. A test should show that calling the timer update twice in one frame adds the delta only once, that it still accumulates over consecutive frames, and that a frame without contact resets it.